When the account page sends the player back to the app through its URL scheme, the URL can go missing. Nothing in the boot scene guarantees that an object is there to receive it, or that such an object outlives scene changes. The URL the app was opened with has to reach the game so the carry-over from the account app works.

BootScene's Awake loads the power-on data. It then keeps NetGameSession and GameManager alive across scenes with DontDestroyOnLoad. The scheme watcher, WatchZaltevikScheme, is probably created later, or only in a scene that needs it. The device delivers the opening URL by sending a message named OnOpenURL to a GameObject called "WatchZaltevikScheme". If no such object exists yet, or it was destroyed when the scene changed, the message has nowhere to go. Creating the watcher in the boot scene and keeping it across scenes, the same way as the session and game manager, fixes this. It also avoids adding another creation point in the title scene. The class summary should name it among the objects that are kept.

I still need to check that the singleton's GameObject really carries that exact name, because UnitySendMessage finds its target by name. A test should send OnOpenURL through UnitySendMessage once the title is up, after a scene change, and confirm the account-app carry-over goes ahead.